The JSON writer no longer builds against the current serializer code. It still calls the shared Serializer helpers under an old name, so the step that writes an object's attributes and children doesn't resolve. Its bare references to the resource strings (type key, index format, date format, error texts, array brackets) are probably ambiguous now. It also lacks the content-writing members that the other writers are expected to provide. I want the JSON writer to compile, to serialize objects the same way the XML writer does, and to behave sensibly when asked to write node content.

Today, once the JSON writer has handled a dictionary or a plain object, it ends by calling Serializer.DisableReference twice. One call takes (this, o, null) and the other takes (this, o). The comment above them says both run for dictionaries and plain objects, and that lists return before that point. The XML writer is moving to Serializer.WriteAttributes and Serializer.WriteChildren, which replace WriteEvents and WriteData. The JSON writer has to call the same pair in the same order, attributes first and children second, so both formats walk an object identically. I keep the explicit null third argument on the attributes call, as before. I don't try to thread the extra argument that one XML call site passes, because nothing in this writer needs it.

Every resource lookup here is written as bare Resources: _type, _index, _date_time_format, COULD_NOT_SERIALIZED_NULL, ATTRIBUTE_STR, NOT_K_STRING, _ARRAY, _COMMA and _ARRAY2. Other files in the namespace now import BelleLio, so the short name is probably ambiguous or resolves to the wrong class. I could add a using alias, but fully qualifying each use as Properties.Resources is clearer and can't be captured by a future import. The comment that mentions the _index format should name it the same way. The strings and the logic around them stay as they are. Integer keys are still named through the index format, dates are still converted to UTC before formatting, and a null name or value in WriteAttribute still throws with the name in the message.

The writer also needs the content members. A JSON node has no text of its own, which matches what the JSON reader's ReadContent says. So the single-argument WriteContent should throw NotSupportedException instead of silently dropping data. The named form has a natural mapping: store the content under that name in the current result dictionary, like an attribute.

That named form has edge cases. It casts result with "as IDictionary<string, object>" and indexes straight into it. If the current node is a list, or nothing has been started yet, that cast gives null and the call fails with a NullReferenceException instead of a clear message. Callers should probably only reach it for object nodes, but I'll check where Serializer calls it. An existing key with the same name is overwritten without warning, just as WriteAttribute's dictionary assignment does. A null content value is stored as null, unlike WriteAttribute, which rejects nulls.

Beyond this file, the other writers and the type registry are being updated the same way. The binary writer's exception texts and the registry's alias strings now come from BaseLibNet2020.EmulatorFactory.GetString. I still need to confirm that the interface these writers implement declares both WriteContent overloads with exactly these signatures, and that Serializer really exposes WriteAttributes with both a two-argument and a three-argument form.

Tests should cover several things. Serializing an object with attributes and child objects to JSON should produce both, with the _type key present when saveType is on. Dictionaries with int keys should get index-formatted names. Dates should be written in UTC with the configured format. Arrays should still come out bracketed and comma-separated, and a null element should leave an empty slot between commas. The named WriteContent should set the key on an object node, and the unnamed one should throw NotSupportedException. A null attribute value should still throw, with the attribute name in the message.